Operation log entries across the business components use inconsistent category values for the same kind of action. Examples are Change versus Update, Insert versus CreateMaster, and Japanese-named members like 修正. Log reports can't group edits reliably. Every create, modify, erase and code-change operation should record one uniform category.

Right now ModifySection on the 補助科目 component tags its OperationLogEntry with OperationLogType.Change, even though its log text says it changes the section of an existing record. Elsewhere the same idea is spelled Update, UpdateMaster, Change or 修正, and creation and deletion are just as scattered (Insert, CreateMaster, 新規作成, Delete, EraseMaster, 削除). Anything that filters or totals the operation log by type therefore splits one real action across several buckets. The fix is to settle on one vocabulary that lines up with the existing ExceptionVerbType names: Create, Modify, Erase and ChangeCode.

ModifySection edits an existing record's attributes, so it belongs under Modify. The sibling ChangeCode and ChangeExtendedCode methods on 補助科目 also move to Modify, while the 為替レート component's code change maps to ChangeCode. I'll keep every message template and parameter as it is and only swap the category. After that I still need to check for leftover references to the old members and decide whether they can be retired. A test should confirm that ModifySection's attribute reports OperationLogType.Modify and that its message text is unchanged.